The incoming-email "new issue" flow no longer fits the issue model and location lookup that the rest of the email message processor uses. It builds a new issue with fields the merge steps never read, and it leaves out ones they do use, such as sub-status, sub-types, next-actioned-to and location. It also looks up the submitter's location through the general domain search API. Issues created from email should carry the same field set the quick-pick and issue-type merges work with. They should record the submitter's location and keep the mailbox default assignee, so issues created from email route correctly.

Right now `CreateNewIssueFromMessageAndDefaultSettings` builds a `NewIssue` using named arguments like `ProjectId`, `IssueTypeTreeId`, `UrgencyId`, `ImpactId`, `TimeLock`, `PriorityOverride`, `DefaultPriorityId`, `CustomQualifierKey`, `MovedTo`, `AllowEmailResponses` and `SupportingOrganizationId`. The other steps in the same pipeline speak a different vocabulary. `QuickPickMerger` clones the issue with sub-status, sub-types 1–4, next-actioned-to, organization and location IID, and the issue-type merger clones it with issue type and sub-types 1–4. That shape is what the rest of the processor expects, and this constructor call has drifted from it. On top of that, `CloneWith` parameters are being renamed to a `new…` prefix across the callers, so the `description:` argument in `Process` needs to become `newDescription:`.

For the location, the code calls `ILocationsRepository.Search` with a `LocationFilter` whose `Id` is `StringFilter.MatchAny(submittingIemUser.LocationID)`. It then takes `Items?.FirstOrDefault()`. That pulls the domain filter types and the domain repository interface into the email service just to fetch one row by key. I plan to depend on `ILocationRepository` and call `FindById` with the user's `LocationID`. That lets me drop the `Repository.Interfaces`, `Filters.FieldFilters` and `Models.Location` usings. I am not changing the domain-side `ILocationsRepository`, because the user-import validator still uses its filter-based `ExistsAsync`. I am swapping the dependency, not reshaping it. The constructor parameter type changes to match. The DI registration for this service probably needs a look so that `ILocationRepository` resolves.

Next, the field mapping. `status` stays `IssueStatus.Open`, `classId` stays the retrieved default class, and `severityId` stays 0. `quickPickId` remains null, `subject` comes from the queue item, and `description` comes from `ProcessHtml`. `submittedBy` still comes from `_userIdsFactory` and `organizationId` from the user's primary organization. The meaningful shifts are these. `priorityId` now takes the value from `GetDefaultPriority()`, replacing the old hard-coded 1 and the separate default-priority field. `issueTypeId` starts at 0 instead of null, and the sub-types start null. The mailbox's `DefaultAssignedToId` goes into `defaultAssignedTo`, with `assignedTo` left null, so the quick-pick merge can still choose an assignee and the default applies otherwise. `location?.Iid` moves from the supporting-organization slot into `locationIid`, which is the field `QuickPickMerger` already falls back to with `issue.LocationIid`. `userDefinedFields` starts null, `shouldClose` starts false, and `issueNbr` starts null because nothing has been numbered yet.

Edge cases. The old code tolerated a null search result through the `?.` chain. I keep `location?.Iid`, so a missing location still yields a null `locationIid`. What I still need to check is how `FindById` behaves when `LocationID` is null or empty. If it throws rather than returning null, I need a guard before the call. Another thing to check is whether downstream code depends on `assignedTo` being pre-filled with the mailbox default, since that value now sits in `defaultAssignedTo`.

The other `CloneWith` callers, the quick-pick and issue-type merges, are being moved to the `new…` names in step with this. Any other caller of `CloneWith`, and any other construction of `NewIssue` in the service, also needs updating or the project won't build.

Tests should pin down several things for a user with a known `LocationID`: `locationIid` equals that location's IID. For an unknown or absent location, `locationIid` is null. `priorityId` equals whatever the parameters repository returns as the default priority. `defaultAssignedTo` carries the mailbox default while `assignedTo` is null. `organizationId` is the user's primary organization. After `Process`, the description starts with the message preamble followed by the processed HTML body, possibly altered by the merge steps.